The timer names in MyTimer no longer match what they control. The output-setup timer is still called Temper, and the input-calibration timer is still called Timer_XiaoZhun, even though the enum already says MyTimerEnum.OutputSetup and MyTimerEnum.Timer_InputCalibration. The business code has the same mismatch in its local variables and tick handlers. Rename things so each timer reads as what it does. Behaviour must stay exactly the same.

Right now MyTimer declares static DispatcherTimer fields. Their Tag strings describe their jobs ("输出校准, 其他设置" and "输入校准"), but the field names are Temper and Timer_XiaoZhun. The static constructor registers them in MyTimerPairs under MyTimerEnum.OutputSetup and MyTimerEnum.Timer_InputCalibration. So the dictionary keys have already been modernised and only the field names lag behind. That makes the registration lines read like a possible mismatch, even though the mapping is correct. I'll rename the fields to OutputSetup and Timer_InputCalibration so each name agrees with its enum key. I'm deliberately not touching Timer_Canshu or Timer2. Their enum keys already match their field names, and renaming them would go beyond the mismatch I'm fixing.

The fields are private, so the dictionary is the only way other code reaches them. The rename itself can't break callers. Still, the business class that wires up the ticks carries the same stale names, so I'll fix it at the same time. Its local variable timerTemper becomes timerOutputSetup. The handler Temper_Tick becomes OutputSetup_Tick, and the comment under the ColdCalibration case that mentions it gets the new name too. Timer_Canshu_Tick2 loses its unexplained "2". I still need to check that no other code or XAML refers to the old handler names. A test should confirm that every MyTimerEnum key still maps to the same timer instance, and that each timer still fires the same handler as before.